Enemy code across the project reaches its managers (MyDataManager, UIManager, AudioManager, GameManager, MyInputManager) through long generic singleton wrappers, sometimes with the BELTELIO namespace spelled out too. The access is noisy and inconsistent from file to file. We want every manager reached the same short way. Behaviour must not change: stats, the replay bonus, health-bar setup and sounds should all work as before.

In the enemy state data base class, the base-stat setup and F_获取血条UI reach managers through BELTELIO_MonoSingleton<MyDataManager>.Instance and BELTELIO_MonoSingleton<UIManager>.Instance. It reads the enemy's base values by _EnemyID, multiplies health and attack by _周目加成, and fetches an enemy HP bar from the UI manager. The logic is fine. The call sites are just verbose, and other enemy files write the same thing with or without the BELTELIO prefix. I'll switch to the managers' own static Instance, e.g. MyDataManager.Instance and UIManager.Instance. That only works if each manager exposes an Instance resolving to the same object the generic wrapper returned, so I need to check that before relying on it.

The same rewrite goes through the pillar, jar, chest crab, monkey, frog and boss files, and fully qualified BELTELIO and DG.Tweening names get shortened where usings allow. Nothing is computed differently. A test should pin down that an enemy still gets _MaxHP and _Atk equal to base value times the replay bonus, and still receives an HP bar set to full.